The post panel still compares sign references against hand-typed strings like "special:cover", "special:veil" and "special:comment". It also carries the veil tile's SVG inline, and it has some leftover aliases. These include a grid that is only a second name for the sign row, a second name for the drag handle, and flag names ("overlay", "combination") that no longer say what they mean. A typo in any of those strings would fail silently, and the same values are repeated in other places. Please clean this up so the special references and the veil graphic are defined once and shared, with no change in behaviour.

Right now the post panel decides what to do with a chosen or dropped sign by comparing the reference to string literals. When the user picks "special:cover" or "special:veil" from the list, it shows a hint. When CreateSign gets "special:comment", it asks for comment text. The drag-over and drop handlers read the "Meltavo.VzPlan.SignRef" data and compare it to the cover and veil literals. Other places in the project write the same strings too: SignLibrary.SpecialRefs and SignLibrary.Resolve, and the entries in SpecialGraphics.All write the other special references as literals in the same way. Nothing ties these copies together, so if one of them is misspelled or renamed, the comparison just returns false.

My plan is to give these references one home as named constants on PostSign: CommentRef, CoverRef and VeilRef. That is where the sign model lives, and it is next to IsComment. The other special graphics get constants there as well, because SpecialGraphics wants them. I prefer this to keeping the constants in SignLibrary. PostSign is the type that already carries SignRef, and both the library and the panel depend on it, so putting the constants there adds no new dependency.

The veil button builds its image from a long inline SVG literal passed to _library.SvgImage under the veil key. I'll move that markup into SignLibrary as VeilTileSvg. SignLibrary owns rendering and the image cache, so the panel should only ask it for the tile. The cache key stays the veil reference, so the entry it hits stays the same. I need to make sure the SVG text moves over exactly as it is, so the tile looks the same.

The rest is small cleanup in the panel's row builder and drag handler. The local `rootrow` is only `item` under another name, and `dragHandle1` is only `dragHandle`. I'll drop both and use the originals. In the drag-over handler, `overlay` really means "the veil is being dragged", and `combination` is true for any SignRef or combination payload, which means the effect will be Copy. I'll rename them to `veil` and `copy`. The logic stays as it is. Tape and veil are accepted only when SignIndexAt finds a sign, copy wins over move, and the insert indicator is hidden for tape and veil. The renames must not change which branch runs. For example, a dragged SignRef that is neither cover nor veil still goes to Copy with an indicator.

Some edge cases need checking. The constants must keep the exact strings "special:comment", "special:cover" and "special:veil". Saved plans and drag payloads hold those values, so changing them would break loading and drop detection. The same goes for the flasher, barrier, container, crane and truck references in SpecialGraphics, since those strings are stored too. Alongside this, SignLibrary gets the usual `System.` qualifier trimming, and MainWindow swaps its magic 3.0 numbers for PostScaleMax and CommentBubble.WidthFactor. Those two constants must keep the value 3.0, so the scale clamp and the comment width don't change.

For tests, a small unit test should pin each PostSign constant to its literal string. SpecialRefs should still list comment, cover and veil first, followed by the special graphics in order. Resolve(PostSign.CommentRef) should still return the comment info. If any UI tests exist, they should confirm three things: dropping tape on a sign still toggles Covered, dropping the veil still marks the sign, and selecting either one still raises the same hint text.